Several join tests in StartTests open with the same three steps. Each launches from the logo, logs in with a test account and password "123456", and then waits until the join screen reaches a given step before doing anything else. The copies differ only in the account and the step number. That makes the tests noisy to read and easy to let drift apart. I want that shared setup stated once, so every join test that resumes partway through the flow reads as one clear intent and behaves the same.

JoinChecksTheProfile, JoinSelectorsNeedTheirFirstChoice and JoinChecksThePhone all start the same way. They call Launch(), then Login(id, "123456"), then Assert.True(Until(() => Engine.Find(J + "/m_uiStep_N") != null), Tail). The first two use join01@example.com with step 1, and the phone test uses join02@example.com with step 2. The tests probably rely on each account being left at a particular join step, so the account and the expected step travel together.

I'll add a small private helper, ResumeJoin(string id, int step), next to the other setup helpers such as Pick. It sits right after the helper that drives OnShowJoin and PopupTerms, and it does exactly those three things, building the step path from J and the number. I'm keeping the password fixed at "123456" inside the helper because every call site uses it. Taking it as a parameter would only add noise. I'm not folding the following Engine.RunSeconds(1f) or "wait 1" into the helper, because the call sites differ there. Two of them run a second before continuing, and the selector test starts its Do sequence with a wait. Keeping the helper to "reach the step" preserves each test's timing exactly. The assertion still uses Tail as its message, so failure output stays the same.

No production code changes, and no other file needs touching. I won't be adding new tests. What matters is that the three tests keep their exact behaviour, with the same accounts, the same step checks and the same follow-up actions, so their existing InlineData cases should pass unchanged. If they don't, the helper has altered the setup somewhere.